Several shell source files have the imports for ZenlaNia.Garvetro.Controls.Wpf and ZenlaNia.Epub commented out with a note saying no part has those namespaces. Those namespaces now exist, so the files should import them again and use their types directly.

Right now this file has both directives commented out with the remark "(a namespace no part has)". The remark says the namespaces were not available, and leaving the imports live would have broken the build. Now the assemblies that provide ZenlaNia.Garvetro.Controls.Wpf and ZenlaNia.Epub are part of the solution, so the comments are out of date. Any code here that uses WPF control or EPUB types probably depends on those directives. I restore them where they used to be and leave the other placeholders, such as ZenlaNia.Controls.Interfaces, commented until their namespaces exist too.

Other files get the same edit, and at least one also restores ZenlaNia.Pdf.Analysis. I could fully qualify each type name instead, but restoring the usings matches the rest of the file. I still need to check that no type name becomes ambiguous, for example one that exists both in ZenlaNia.Controls and in the Wpf namespace. The real test is that the shell project compiles cleanly with these imports active.